The InfoBox control's right-click menu does nothing. The rich text box that shows the messages never opens the menu, and its three items ("复制所选文本", "复制所有文本", "清除所有文本") have no behaviour behind them. Users need to be able to copy the selected text, copy all of the text, or clear the log from the info box.

In the InfoBox designer code, the menu cmsMain and its items tsmiCopySelect, tsmiCopyAll and tsmiClean are built with names, sizes and texts. Nothing links them to the UI, though. rtbInfo has no ContextMenuStrip set, so right-clicking it shows nothing, and no Click handlers are hooked up. I'll set rtbInfo.ContextMenuStrip to cmsMain and wire all three items to a single handler, tsmi_Click. Inside it I'll branch on the sender, which probably means comparing it with each item field. One handler fits three small actions on the same text box better than three separate methods.

tsmi_Click has to exist in the code-behind with the EventHandler signature, or the designer file won't compile. Copying when nothing is selected probably needs a guard, because Clipboard.SetText throws on an empty string. The same applies to "copy all" on an empty box. A test should check that right-clicking rtbInfo opens cmsMain, and that each item copies or clears the text as its label says.